Saving the left or right list back into Form1's balot and jobbot arrays probably fails when the list is at its largest size. The copy step writes one slot past the last item, which may fall outside the array. Saving should work at any list length without an error.

Today, after copying each ListBox1 item into Form1.balot (and each ListBox2 item into Form1.jobbot) starting at index 1, the code also writes an empty string to index Count + 1. The comment says this is meant to clear the stale last slot after a Törlés. The same write runs no matter what led to the save. When the list holds as many items as the array can take, Count + 1 is probably past the array's upper bound. The failure would then jump to hibakezelo and skip the valtszabad = True that follows. That extra write is the likely cause, so I drop it from both the balot and jobbot branches rather than adding a bounds check to each.

Without it, nothing here empties the old last slot after a deletion. I still need to check whether the arrays are cleared before the copy, or whether their readers stop at the list count. Otherwise a deleted entry could come back. A test should save a full list without an error, and then delete an item and confirm the removed entry no longer shows up in balot or jobbot.